In the getDocsAdjuntos action, the local variable holding the HomeModel instance is named docAdjunt, which reads as if it were an attached document rather than the model that fetches them. The name should say what the object really is, so the action is easier to read and maintain. Behavior must not change.

The getDocsAdjuntos action builds a HomeModel, calls getDocumentosVinculadosAdjuntos with Identity.UserId and qTicks, and returns the result as JSON with AllowGet. The logic is fine, but the variable is named docAdjunt. That suggests a single attached document, when it is actually the home model service object, and the real documents live in files. A reader can easily mix the two up. I am renaming the variable to homeModel so it matches its type.

I considered going further, for example shortening the fully qualified type name with var or a using directive. That would widen the edit past the naming problem, so I am leaving it. The variable is local to this method, so nothing else in the controller needs to change. Callers of the endpoint see the same behavior, so no new test is needed. Any existing test of this action should still return the same JSON for a given user and qTicks.